The typed dataset's gh_dictionary_detail table has no columns at all. Its row type exposes no fields, and its add-row helper takes no arguments. As a result, dictionary detail rows (id, master id, code, value) can't be read or populated through strongly typed members. The invoice_type table has a related gap: it carries the detail id, code and value but not the master dictionary id, so callers can't tell which dictionary a row belongs to. Both tables should expose these dictionary fields as typed, nullable-checkable members, consistent with how other typed tables in the dataset behave.

Right now gh_dictionary_detailDataTable is an empty shell. InitVars and InitClass have empty bodies, the table declares no DataColumn fields, and Addgh_dictionary_detailRow takes no parameters and fills an empty object array. The nested gh_dictionary_detailRow only wires up its table reference. Any query result loaded into this table would either get untyped columns created on the fly or have nowhere typed to land, and code has to fall back to string indexers. invoice_typeDataTable is closer: it already defines gdd_t_value, gdd_a_id and gdd_t_code with accessors and Is/Set…Null helpers. It lacks gdm_a_id, the master dictionary key.

The cause is that the dataset schema for these tables was never given these columns. So the fix is to describe them in the typed class the same way the generator describes every other column. That means a private DataColumn field, a public …Column property, a lookup in InitVars, creation and registration in InitClass, and on the row class a typed property plus Is…Null and Set…Null methods. I'm following the existing invoice_type pattern exactly rather than adding a generic accessor or reading values by name. The rest of the code expects that shape, and the file is tool-generated, so a consistent regeneration beats hand-rolled helpers.

For gh_dictionary_detail I add four columns in this order: gdd_a_id (int), gdm_a_id (int), gdd_t_code (string), gdd_t_value (string). Column order matters because the add-row method builds an ItemArray positionally. Its new signature (gdd_a_id, gdm_a_id, gdd_t_code, gdd_t_value) must match the order in which InitClass adds the columns. For invoice_type, gdm_a_id is appended after the existing three columns. Addinvoice_typeRow gains a trailing int gdm_a_id parameter, and the array becomes gdd_t_value, gdd_a_id, gdd_t_code, gdm_a_id, again matching the append order.

Edge cases are mostly about DBNull. The int and string getters cast directly and turn an InvalidCastException into a StrongTypingException that names the column and table. A caller reading a row with a missing gdm_a_id has to check Isgdm_a_idNull first. The new columns are created without AllowDBNull being set to false, so nulls remain storable. Changing the signatures of both add-row methods is a breaking change for any caller. The old zero-argument Addgh_dictionary_detailRow and the three-argument Addinvoice_typeRow no longer exist, so every call site needs a look and probably an update.

Other typed datasets in the project define their own gh_dictionary_detail and payment_style tables. They are getting the same treatment in parallel: one mirrors this four-column layout, payment_style gains gdd_a_id, gdm_a_id and gdd_t_code alongside its value column, and another gh_dictionary_detail variant gains gdm_a_id and gdd_t_code after gdd_t_value and gdd_a_id. Parameter order differs between those variants, so callers shouldn't assume one shared signature. The matching .xsd schema files and any table adapters or SELECT statements that fill these tables probably need the same columns, or a fill will either add untyped columns or leave the typed ones empty.

A test should fill or construct each table and check that it has the expected columns, names and types in order. It should call the add-row method with sample values and confirm that each typed property reads back the right value. It should also verify that setting a column to null makes Is…Null true and makes the getter throw StrongTypingException. For invoice_type, a test should confirm that gdm_a_id round-trips and that the existing three columns keep their positions.